Every place in the viewer form that queues work builds a RequestMethodData by explicitly casting a RequestID member to RequestIdBase. The cast appears on startup, the refresh timer, the settings and reset paths, target selection, hardware redraw and the Alt-click title refresh. It is noise, hides the intent, and invites mistakes whenever a new request is added. The request identifiers should be accepted directly when a request is built, with no cast at the call site. Which handler runs, its arguments, its priority and its delegates must not change.

Right now the form queues all of its background work through _RequestManage.QueuePush, passing a RequestMethodData and a RequestQueue.Priority. Each construction starts with (RequestIdBase)RequestID.Something: EventInitialize and EventRedrawTargetTree at startup, EventRedrawTargetTree again from timerRenew_Tick and the manual refresh, EventChangeProperty from both settings paths, EventChangeTarget when the tree selection moves, EventRedrawHardware inside the target-change follow-up for host agents, and EventRedrawSummaryHistoryLog on Alt plus left click. The cast is needed only because the constructor is typed on RequestIdBase and RequestID members are probably not directly usable as that type.

The cause is the type relationship between the concrete identifiers and the base type the request framework expects. The casts sit at the call site rather than at the boundary where the types meet. I want to fix it at that boundary so that a RequestID member can be handed to RequestMethodData as it is. Then every call in this form just names the identifier. I considered keeping the casts and wrapping them in a small local helper, but that only moves the noise around and still leaves every other consumer of the framework casting. Making the identifier type itself fit the parameter removes the reason for the cast everywhere.

The shape of that boundary lives in other files. It could be the RequestID definitions, RequestIdBase, or the RequestMethodData constructor. I still need to check which of them gives a clean, unambiguous conversion. If I add a constructor overload instead of changing the identifier type, I have to make sure a call such as new RequestMethodData(RequestID.EventChangeTarget, new object[] { newTargetName }, delegate () { ... }, ...) still binds to exactly one overload. The anonymous delegates and the null arguments used in several calls are where overload resolution could become ambiguous or pick something unexpected.

In this form the edit is mechanical: drop the cast at each QueuePush site and leave everything else untouched. The object arrays stay as they are, including the four-flag array for EventChangeProperty built either from literals or from the SettingForm.IsChanged properties. The pre-delegates and GeneralAfterDelegate stay, and so do the priorities. The HIGH priority on target selection matters because its pre-delegate clears low-priority requests only when the target really changes. That ordering must be preserved exactly. The nested push of EventRedrawHardware inside the after-delegate also stays conditional on IsHostAgent. Other forms or classes that build RequestMethodData probably carry the same cast and should be cleaned up together, so the codebase does not end up with two styles.

One subtlety: if the handler lookup inside the request manager compares identifiers by reference or by exact runtime type, any change to how RequestID relates to RequestIdBase could affect dispatch. I need to confirm that the value reaching the manager is still matched to the same handler as before. If the conversion ever creates a fresh object, equality has to be value-based.

Tests should pin down that queuing each of these identifiers without a cast still reaches the same handler with the same arguments and priority. Specifically, EventChangeTarget must still run ahead of queued LOW refreshes and must still clear them only on a real target change. EventChangeProperty must still receive its four booleans in order. A compile-level check that no call site still needs the cast also helps, since a leftover cast would compile silently.